The line list on the depot-to-depot transfer screen does not show what each line is. Rows appear without the stock name, quantity or unit, so the user cannot tell which line to check or tap before completing the slip. For example, they cannot spot a zero-quantity line to delete after a failed save. Each row should show the stock name, the quantity and the unit name in three columns, with the name getting most of the width. The text should be small and grey, matching the other slip screens.

The page creates Liste_stoklar with a separator colour, a white background and an ItemTapped handler, but it never sets an ItemTemplate. The ListView therefore falls back to its default cell, which probably renders only the item's ToString instead of the Siparis_Model fields. A row template already exists in another file in the DepolarArasiSevk namespace. StokSatiriSablonu builds a 4:1:1 grid of labels bound to StokAdi, Miktar and BirimAdi, but nothing on this page uses it. I am moving that template and its StokHucresi helper into the file that builds the list, dropping them from the other file, and assigning the template right after constructing the list.

The sales slip has its own StokSatirSablonu, and the code suggests reusing it, as the consumption page is about to do. That template is 2:1:1, though, and this list wants a wider name column. So I am keeping a private 4:1:1 template here rather than sharing that one. The template must build views inside the DataTemplate factory, so each row gets its own grid and labels and none are shared across cells. The stock name gets a 5-unit left margin and the other two columns have none. Miktar is a string on the model, so a line with "0" binds as plain text with no conversion. The tap handler is unchanged, so deleting a zero-quantity line should still go through ItemTapped.

A test should create content from the list's ItemTemplate and set its BindingContext to a real line. It should then read the label texts in order and expect name, quantity and unit, for example "Galeta Unu 500 g", "0", "ADET". That pins down both the binding paths and the column order.